Names containing umlauts or ß get corrupted when SYLEVO files are read and written: a course name such as "Bergstraße Zürich" does not survive a save and reload. Non-ASCII names should round-trip byte for byte, and existing files should stay readable.

Right now the SYLEVO reader and writer build BinaryReader and BinaryWriter on the FileStream with no encoding, so they default to UTF-8. Names are fixed-length char fields. The string helpers take the UTF-8 bytes of the chars and decode pairs of those bytes as UTF-16. As long as every byte is ASCII, UTF-8 and one-byte-per-char agree. Once a byte is 0x80 or above, though, UTF-8 turns a single char into two bytes, or a run of bytes into replacement chars, and the field is misread or overflows.

I'll construct both the reader and the writer with Latin-1 (code page 28591), because there every char maps to exactly one byte and back. I'm not switching to Unicode char reads, since that would change how many bytes a char array takes and break the block layout. The PGMF load/save paths and the convert helpers need the same encoding, or the round-trip still fails. A test should type an umlaut name, save it, and check both the reloaded name and the raw UTF-16 bytes in the file.